Many effect, sound and enemy scripts still wrap `Instantiate` results in casts such as `as GameObject` or `(GameObject)`, or put `(float)` in front of integer `Random.Range` values. When the prefab field is already a `GameObject`, Unity's `Instantiate` returns that type, so these casts do nothing. They only produce redundant-cast warnings and make the dense spawn code harder to read.

These redundant casts should be cleaned up across the affected scripts. Every spawned effect must keep the same prefab, position, rotation, parenting, camera shake and follow-up wiring. Gameplay must not change.

In this effect script, every spawn follows the same pattern. It calls `Instantiate(prefab, position, rotation) as GameObject` and stores the result in a `GameObject` local or field. Examples are the `ghostcc` setup and the `fenshentexiao`, `gongji1`, `gongji1_2`, `gongji3_2`, `gongji4` and `fangfan` spawns. The prefabs are probably declared as `GameObject` fields; I need to confirm that in the declarations. If they are, Unity picks the generic `Instantiate<T>(T, Vector3, Quaternion)` overload, which already returns `GameObject`, so the trailing `as GameObject` is a no-op. The code works today. The casts just generate redundant-cast warnings and lengthen lines that are already long.

The fix is to drop the trailing `as GameObject` and leave everything else on those lines alone. That includes the position offsets, `cc` as the rotation, the `CameraShake.Shake` calls, the parenting of `ghostcc` and the assignment of `Phantom.MainModel`. I considered two alternatives the code itself suggests. One is writing `Instantiate<GameObject>(...)` explicitly, as `SJEffect` already does. The other is switching the locals to `var`. Neither adds anything over relying on inference. Keeping the declared types also keeps the locals readable when you scan the long `if`/`else if` timing chains.

On behaviour: `as` on a reference that is already a `GameObject` returns the same reference. It does not go through Unity's overloaded equality, so removing it cannot change destroyed-object or null handling. The value that reaches `obj1.GetComponent<HouziQuantou>().guai.GetComponent<HouziQuantou>().guai = gameObject` is identical either way. One case needs care: a prefab field that is actually typed as `UnityEngine.Object`. In that case the `as` does real work, and removing it fails to compile rather than failing silently. I want to confirm each prefab's declared type instead of assuming it.

The same cleanup applies to the other scripts. In `PersonEffect_nv2`, the three ghost instances and the `jian` spawns lose their trailing `as GameObject`. In `Xmyxunluo`, `YaoluCaozuo` and `Shaerdanmuisc`, the spawn calls drop either the `as` or the leading `(GameObject)`.

`YaoluCaozuo` loads `ditunew/ditu_guai` through `Resources.Load`, which returns a plain `Object`. There the explicit `(GameObject)` cast is required and stays. Only the trailing `as GameObject` goes.

The `(float)` casts on `Random.Range(0, 10)` and `Random.Range(5, 7)` are also redundant. Passing an int into the `Vector3` constructor converts it to float implicitly. Multiplying an int by `0.1f` promotes it to float. Both still use the integer overload, so the ranges stay exclusive of the upper bound, as the existing comments describe.

More scripts probably share the pattern. I should search the project for `as GameObject` after `Instantiate` and for `(GameObject)Instantiate`. Each hit should be handled only where the argument type makes the cast redundant.

Verification is mainly that the project compiles cleanly with fewer redundant-cast warnings and no new errors. A quick play check should confirm that the Torvero attacks still spawn their effects at the same offsets and rotations. It should also confirm that the `gongji4` spawns still wire `HouziQuantou.guai` back to the character, and that the ghost still follows its parent. Any test should pin down that each spawn's prefab, position, rotation and post-spawn assignments are unchanged.